The dungeon state code is cluttered with casts that do nothing: enum fields are cast to the type they already have before comparing, small literals are cast to byte when they fit anyway, and ids are cast to byte when they are already bytes. The noise makes the course-type and branch checks harder to read, and it hides which conversions actually matter. Please clean these up so the code reads directly and any conversion left is a real one. Behaviour must stay exactly the same: gold-route checks, gold trap placement, boss branch fixes, lighting names and rank syncing.

Several places in the dungeon state code cast a value to the type it already has. The gold-route check, DecideEnterGoldIndex and GetPointLightName cast this.CourseType to DungeonCourseType before comparing. Yet the Boss check nearby compares this.CourseType == DungeonCourseType.Boss with no cast and compiles, so the property already has the enum type. The branch checks are the same. Point.Branches is written with DungeonBranches.Begin and DungeonBranches.End directly, so the (DungeonBranches) casts in the gold entry adjustment and the boss last-point fix do nothing.

The Rank constants MaxClearCount and EventRankId are const byte fields set to (byte)8 and (byte)101. Both are constant expressions within byte range, so C# converts them implicitly and the casts add nothing. In the course setup, roomNum is read from _room_num through an (int) cast. Dropping it needs _room_num to convert implicitly to int, which holds for any of the smaller integer types or int itself. That is probably true for this parameter, but I still need to check its declared type so I am not hiding a narrowing conversion.

The rank code needs the most care. The constructor and the rank sync read _config.RankList[i].id and cast it to (byte) before storing it in Rank.Id or in the local rankid. Without the cast, id has to be a byte already, otherwise the assignment will not compile. The local rankid is declared byte, so the later (byte)rankid into new_rank[i].Id is redundant whatever happens. If the config field is declared wider, the cleanup also means changing that field to byte so the types match the Rank.Id they feed. That change lives outside this class and has to go in alongside this cleanup. I also need to check that nothing else relies on the wider type.

I am removing the casts rather than adding helpers or changing the enums. The fields already have the right types, so the casts carry no meaning. Casts that truly convert stay where they are, so the ones that remain clearly mean something. Leaving the code as it is would keep suggesting that CourseType or Branches might be stored as raw integers, and they are not.

Edge cases are mostly about compile-time behaviour. Removing a cast that does nothing cannot change the result of an enum comparison. The byte constants keep their values. If a rank id in config data is outside 0–255, the old explicit cast would have truncated it silently. With a byte-typed field, that value can no longer exist once loaded, so I need to check how the config is deserialised before assuming nothing changes.

Tests should confirm behaviour stays the same. A Gold course counts as wholly on the gold route and gets the gold light name. Non-Normal courses get no gold entry index, so DecideEnterGoldIndex returns -1. A Boss course's last point turns Begin into None and Continue into End. Rank syncing keeps existing ranks by id and creates fresh ones with the right Id for new config entries.